When no network connection is available, the signature check for downloaded updates should still run without showing any dialog and without making network requests. Today the offline branch writes its "no revocation checks" value into the field that chooses the UI, not into the revocation-check field, so the offline settings are wrong.

In the offline branch of the WinTrust call, the code assigns default(TrustUiChoice) to wd.dwUIChoice and ORs WTD_CACHE_ONLY_URL_RETRIEVAL into wd.dwProvFlags. The enum definitions describe TrustUiChoice as the fdwRevocationChecks value, with NONE = 0. The UI choice has its own enum, and its "none" value is 2. So this assignment puts 0 into the UI-choice field, which is not a valid "no UI" value, and the revocation checks keep whatever they had before. The names are easy to mix up, which is probably how this happened.

I'm giving the WINTRUST_DATA fields descriptive names (RevocationChecks, ProviderFlags). That way the revocation value lands in the revocation field, and each field's name matches the enum stored in it. Every other place that fills in the struct, such as the online path, needs the same renames. I also still need to confirm that the UI choice is set to none somewhere else.

A test should pin down the offline settings: revocation checks are 0, the UI choice stays at none, and the provider flags carry the cache-only bit (0x00001000). Because the flag is added with |=, any flags already set, such as SAFER_FLAG, should also remain.